In challenge mode, a match that ends at full time with exactly the target number of goals does nothing: no completion panel appears and no further challenges unlock. A won challenge should show completion and unlock up to its target without undoing earlier progress. Restarting should also clear the goal count.

Today the full-time check in challenge mode only runs when `goalsDone != MainMenu.target_goal`. At 90 minutes it can show the fail panel, but a player who hits the target exactly never reaches that block, so nothing happens. I will make the outer test depend only on `MainMenu.challengeMood`. The inner test, which probably still compares goals against the target, keeps `Fail_Panel_Show()`. Its new else branch calls `complete_panel()` and records progress in the "challenge" PlayerPrefs key. I raise that key to `target_goal` only when the stored value is lower, so replaying an easier challenge never re-locks harder ones. I keep this inside the existing 90-minute check instead of adding a separate win path, so the ending logic stays in one place.

`Restart()` reloads the level, but `goalSocred` is probably static and would survive the reload. I reset it to 0 before `LoadLevel`. Tests should check three things. A match ending on target at full time shows the complete panel and raises the stored value. A win with a smaller target leaves it unchanged. A restart starts the score at zero.